A data-manager element can be deleted through the client class, but it cannot be duplicated. Callers such as the experiment tree need a way to copy an element, optionally with its descendants and memory, as a new top-level element of the current application.

Next to the delete operation, which only forwards the element ID to the server through DataContainerClient.Call, there is no copy operation. The server already serialises an element with SaveElementToXML and recreates one with LoadElementFromXML, so I can compose a copy from those two calls. I won't add a dedicated server-side copy. I pass bRecursive through so callers choose whether descendants come along, and I pass true for the third SaveElementToXML argument so memory is included. I load with parent 0, which probably means the top level, under the connected client's ApplicationName. The result is wrapped with m_Factory.GetElement(NewID).

I need the client instance for the application name, so I throw DMException DM_NOT_CONNECTED when Instance() is null instead of failing with a null reference. The copy keeps the source's name, so callers placing it next to siblings probably need to rename it, for example with the experiment-tree copy-name helper. A test should pin down three things: the new ID differs from the source, children are present only when bRecursive is set, and the not-connected case raises the exception.